The quantity-type enum has two values for whole-number counts: Unit (1) and Number (3). The unload screen only switches to a whole-number keyboard and rounds the default quantity down for Number, so loads sent as Unit do not get that treatment. The plan is to keep Unit as the single whole-count type and treat such loads correctly.

In the domain enum, TransportTicketRegistrationQuantityType has Cubic = 0, Unit = 1, Kgs = 2 and Number = 3. The unload page checks only for Number when it decides to give the quantity field a number-only keyboard, and its comment says 12.7 then becomes 12. That leaves two values meaning "count of things", and only one of them gets whole-number handling. I am removing Number and making the page check Unit instead. I am not mapping both values onto the same behaviour, because that would leave an ambiguous duplicate in the API contract. Any server data or client code still sending 3 probably needs to be checked.

The end-to-end tests seed registrations through the API with QuantityType = 3. Those have to send 1, since 3 no longer exists in the enum. The unload test then expects txt_unit to show "Units" where it showed "Number". I assume that is the label the app shows for Unit, but I still need to confirm where that label comes from. The test should still check that a remaining 5.5 defaults to "5" and that typing 2 confirms back to the home screen.